Unicode text fields in tag data, the 64- and 256-byte ones, come back from reading with the unused padding still attached. The text should read back exactly as written, like the ASCII string fields already do, so comparisons and displays are not thrown off by hidden trailing characters.

The ASCII round trips for String32 and String256 already compare equal to "rifle" and "levels". The Unicode64 and Unicode256 checks only assert StartsWith("Rifle"), which suggests their Value probably keeps the zero padding: the reader decodes the whole fixed-size buffer with Encoding.Unicode and leaves the trailing NUL characters in place. I want Value to stop at the terminator so it is exactly "Rifle". Trimming the string after decoding would work, but the cleaner fix is to find the end of the text while reading.

The edge case that matters is where the text ends. In UTF-16LE, 'R' is stored as 0x52 followed by 0x00, so searching for the first zero byte would cut the text after one byte. The search has to look for a zero 16-bit code unit on an even offset. A field with no terminator should still decode the full buffer, and an all-zero field should give an empty string. The read side needs a look for both sizes, and so does the write side, to make sure it still pads to the fixed length. The tests should assert exact equality for both sizes, including Unicode64 at its nonzero offset of 64.